When a relay's curve type changes, the OC pickup range combo box keeps the old range text, even when the new curve does not offer that range. The pickup value is then written as empty with a pickup type of -1, so the relay ends up with an invalid setting. If the old range is not valid for the new curve, the curve's first range should be used instead.

Right now, ocrange comes from relayAutoMapping.GetOCPickupRange for the relay's current level and function. The range list gets bound to cmbOCPkupRange1, and then SelectedItem is set to ocrange. If the new curve's rangevalues don't contain that text, setting SelectedItem probably leaves the combo showing something the value doesn't match. Worse, the pickupClass lookup by RangeText returns null, so pk stays empty and pkType stays -1, and that gets written.

My fix is to check whether rangevalues contains ocrange after binding. If it doesn't, I fall back to rangevalues.FirstOrDefault(). The combo selection, the value written to m_ezRelay, and the pickupClass lookup then all use the same range. I prefer this over just relying on DataSource auto-selecting the first item, because the local ocrange variable drives everything after that point. The empty defaults now apply only when the curve has no ranges, where FirstOrDefault gives null, and the comments should say that. FirstOrDefault needs a LINQ using, which the existing PickupClass.FirstOrDefault call suggests is already there. A test should cover three cases: switching to a curve that lacks the stored range selects and writes the first range's pickup, a curve that has the stored range keeps it, and a curve with no ranges still writes an empty pickup with type -1.